Several internal helper types in the rendering code have names that say nothing about what they do. The class that holds the named simple-font encoding tables is called `EditorInfo`. The helper that turns a COS array into a `double[]` is called `DatabaseType`. The page pipeline, the content parser and the node recorders have equally misleading names. Anyone reading the font-encoding or Type 3 code has to look these types up to learn what they are. Please give them descriptive names throughout the renderer. Rendering behaviour must not change.

In this font-loading file I use two of the misnamed helpers. Encoding resolution calls `EditorInfo.CopyAction` with a name such as "/StandardEncoding", "/Symbol", "/ZapfDingbats", the font's `/Encoding` name, or the dictionary's `/BaseEncoding` name. It gets back a 256-entry table of glyph names, where codes the encoding leaves undefined are null. The glyph-mapping path reads `EditorInfo.variableCache`, using a name's index as the code for a (1,x) cmap subtable. An index of -1 or 0 falls back to `ProcessDrive` by name. The fallback branch fills `povEncoding[i]` from `EditorInfo.userDataID[i]`. For Type 3 fonts, `DatabaseType.ChangeTemplate` converts `FontMatrix` (used only when it has 6 entries) and `FontBBox` (used only when it has 4) into doubles.

None of these names describe their job. "EditorInfo" suggests editor state, not a set of simple-font encoding tables. "DatabaseType" suggests persistence, not a COS-array-to-doubles reader. I am renaming them to `SimpleFontEncodings` and `CosArrayReader`. The shading code, the backdrop-colour code, and the content parser's dash-pattern and shading-matrix handling already call `ChangeTemplate`. The pipeline and parser types are getting the same treatment: `DriveSettings` becomes `PageRenderPipeline`, `QueueLayout` becomes `RenderingContentParser`, `ComponentProvider` becomes `RenderNodeRecorder`, and `FormOptions` becomes `TileForwardingNodeRecorder`.

I am keeping the type renames separate from member renames. `CopyAction`, `variableCache`, `userDataID` and `ChangeTemplate` are also unclear. Renaming them now would widen the edit across every shading and parser call site and mix two kinds of change in one step. A type-only rename is mechanical, easy to review, and changes no behaviour. Member names can follow once these types have stable, meaningful names. I also considered replacing `EditorInfo` with a new lookup service, but that would touch real logic: the null-filled tables, the special case where index 0 falls back to name lookup, and the standard-encoding default for non-embedded, non-symbolic fonts. None of that should move here.

Since the helpers are internal, this is a compile-time change only. Every reference has to be updated: here, in the two Rendering.Core files (shadings and the backdrop colour), in the content parser, and probably in any other fonts or annotation code that uses these types. I will rename the declarations and let the compiler list anything I miss. Comments that mention old type names need updating too, such as the pipeline's summary that refers to the output provider type. Because the types are shared between the Render.NetStandard and Rendering.Core namespaces, I still need to check that the new names do not collide with existing types in either namespace.

Testing should confirm that nothing changed. Existing rendering tests, compared against reference output, should pass unchanged. A focused test is worth adding for encoding resolution if none exists. It should cover a non-embedded, non-symbolic font with no encoding, which defaults to StandardEncoding, and a Symbol or ZapfDingbats base font, which gets its built-in table. It should also cover a Type 3 font whose FontMatrix and FontBBox have the right lengths, so the matrix and bbox are still applied. Cases with wrong lengths should still be ignored.